The policy rule item code decides whether a related entity's content type means "metadata" by casting ERelatedEntityType.Metadata to int. Other rule code makes the same check with a different enum, AttribContentType.Metadata. Neither enum describes the entity's own ContentType value, so the check only works as long as those enums happen to agree with the stored numbers. I want every "is this entity metadata" check in the entities layer to compare against one type that names the entity content-type values. Then the checks read the same everywhere and cannot silently drift if an unrelated enum changes.

In the policy rule item code there are three places that read Entity.ContentType, which is an int, and compare it with (int)ERelatedEntityType.Metadata. Two of them sit in the condition and execution-statement paths. There, an id above 0 and below 10000 combined with metadata content causes the raw value to be converted with Convert.ToInt32 and swapped for a resolved system entity. The third is ReturnCorrespondentSystemEntity, which adds an error and returns null when the entity is not metadata. The precondition code does the same thing through AttribContentType.Metadata. The XPath manager compares ContentType directly against an EntityContentType that it probably gets from PrireNor.Defs. So there are three different enums standing in for one column.

The fix is an EntityContentType enum in PrireNor.PL.Entities.PrireNorObjects.Entities, with values PrireNor = 0, Metadata = 1, Data = 2 and Log = 3. These mirror PrireNor.Defs.EntityContentType, which this part of the project can't reference. This file already imports that namespace, so the comparisons only need the enum swapped: (int)EntityContentType.Metadata. I could keep ERelatedEntityType, since it seems to work. But it describes a relation, not the entity's content column, and its Metadata value is only correct by coincidence. With that reference gone, and nothing else here appearing to need them, the Activities and Definitions usings can be removed. The precondition code and the XPath manager get the same swap. The XPath manager uses the qualified name and an explicit int cast, because it already has a different EntityContentType in scope.

The bounds, the Convert.ToInt32 calls and the error messages stay exactly as they are. The behaviour only stays the same if the value 1 matches what ERelatedEntityType.Metadata and AttribContentType.Metadata evaluated to before. I still need to check both of those enums to confirm it. If either one differed, this change would alter which entities get resolved.

Tests should cover the following. An entity with ContentType 1 and an id below 10000 gets resolved. An id of 0 or 10000 keeps its raw value. A non-metadata entity passed to ReturnCorrespondentSystemEntity adds the EntityNotMetadata error and returns null. The same cases should be run for the precondition variant.